The Stock Out window is titled "Stock Out (โอนสินค้าออก)", which reads as a transfer. The operation simply takes goods out of stock, so the Thai wording should read "นำสินค้าออก" wherever the window names itself. That way users don't mistake it for a transfer between locations.

The form's load code checks iMode. In the stock-out branch it sets this.Text to "Stock Out (โอนสินค้าออก)", disables cbSOut, and enables btAddSN and btAddExpire according to myClass.bCanUseSerial and myClass.bCanUseProductExpire. The comment on the iMode field uses the same phrase. The word โอน suggests a transfer, which is probably confusing next to other stock movements, such as the production screens being built alongside this. The stock-in label, รับสินค้าเข้า, is already fine, so it stays as it is.

I'm only changing the text. The mode logic and the button enabling stay exactly as they are. The title is also set in the designer's InitializeComponent for fStockOut, and that needs the same new wording so the form doesn't briefly show the old title before load runs. The iMode comment gets updated too, so it doesn't describe the mode differently from the UI. I still need to search for any other place the old phrase appears, such as reports or messages. A check should confirm that opening in mode 0 shows "Stock Out (นำสินค้าออก)" and that mode 1 is unchanged.